Configuration synchronization (event providers, field definitions, selection item lists, settings) is hard to use correctly. The option names None, RetrieveOnly and LocalOnly do not say what they do; callers should write Default, RejectChanges (skip pushing local edits) and DoNotReload (skip the database reload). When one item fails inside a transaction that is later rolled back, the entity keeps the revision and id it was given, so it no longer matches the database. Entities should get their earlier values back on rollback. With OnErrorRejectLocalChanges, a failing item should make the stored rows be reloaded over local edits instead of aborting.

Each Synchronize method in this accessor runs the same two phases. It pushes local changes when the RetrieveOnly bit is clear and, except on the field definitions path, something is dirty. It then reloads from the database when the LocalOnly bit is clear, or when `ok` went false during the push. Lazy getters such as the selection item list and the Settings property call these methods with SynchronizationOptions.None. The non-transactional adapter already forwards to a TrySynchronizeConfigurationEntity overload that takes a connection, a transaction, a session id, a TransactionContext, the entity, the options and a four-argument action. It passes a null transaction and a null context. So that fuller overload is what every push path depends on, and it has to carry the real behaviour.

The real problem is state drift. The database helper replaces an entity's revision, and possibly its id, while it writes. If a later item in the same SqlTransaction fails and the transaction is rolled back, the in-memory entity still holds the new values, and the next synchronization treats it as something it is not. The TransactionContext already undoes work when it is disposed without Commit. I want to use that rather than write catch-and-restore code at each call site. Before calling the helper, I push a RollbackEntityRevisionCommand, and a RollbackEntityIdCommand when the entity also implements IEntityWithId. The commands capture the values before the helper overwrites them. Settings probably have no id, so the id command goes through an `as` cast instead of a hard constraint.

For the revision command to apply, TEntity is constrained to IWritableEntity and IEntityWithRevision. IEventProviderEntity and ISelectionItemEntity therefore have to declare IEntityWithRevision. The settings entity and field definitions probably need the same; I still need to check that. Inside the helper I catch only SqlException. Without OnErrorRejectLocalChanges it is rethrown and ends the synchronization. With the flag the helper returns false, the caller sets `ok` false, and the existing `!ok ||` guard forces a reload even when DoNotReload is set. That is what the option promises. Other exception types are never swallowed.

The renames touch every flag test in this file. Each RetrieveOnly check becomes RejectChanges, each LocalOnly check becomes DoNotReload, and the lazy calls use Default. The enum itself, the interface (where SynchronizeSettings and SynchronizeAll now take a Default parameter value), the partial class holding SynchronizeAll and the other lazy getters, and the import path that calls SynchronizeAll all have to move together. Any other caller of the old names also needs a look.

There are some edge cases. A null context, as on the settings path, must simply skip pushing commands. The commands are pushed before the helper runs, so even a helper that throws partway leaves a complete undo record. Revision and id are pushed in that order; I should check how the context unwinds them, though both restore independent fields.

Tests should cover several things. Disposing a context without Commit after a successful helper call must restore the entity's original revision and id. An entity that is not IEntityWithId must roll back its revision only. A SqlException must propagate when OnErrorRejectLocalChanges is clear and return false when it is set. When the flag is set, a failure must still reload from the database even with DoNotReload. RejectChanges must leave the database untouched while still reloading. The in-memory test session should let these run without a server.